In the video reticle's prepare handler, the size passed when building the render target carries explicit integer casts on the decoded texture's width and height. They add noise to the code that sizes the target to the decoded frame. The cleanup should leave behaviour unchanged.

When the player finishes preparing, the handler destroys any existing targetTexture. It then builds a new one from vPlayer.texture.width and vPlayer.texture.height, each wrapped in an (int) cast, and raises OnTargetTextureChanged and then OnPrepared. A Texture's width and height are probably already int properties. If so, the casts do nothing and only suggest a conversion that never happens.

I'll drop the casts and pass the properties straight to CreateRenderTexture. I leave the rest of the handler alone: the destroy-then-replace order, the event calls, and the Play-then-Pause trick that shows the first frame. The one thing to confirm is that CreateRenderTexture takes two int parameters and that the texture's width and height are int in this engine version. If either were a float, the build would fail to compile rather than misbehave at run time. A test should prepare a clip and check that the target texture's width and height match the decoded texture.